The personal-info service's chain-of-command dispatch calls helper entry points with short names whose meaning is unclear and that do not match its methods. Extensions on deleting a signature, deleting a worker image and creating submit information should run through the helper, and the no-extension path should still reach the base logic, with the same arguments and results as now.

Today, when extensions are registered, each method pushes a depth of 0 and returns `SDSPersonalInfoServiceCoCHelper.meu`, `.mev` or `.mew`, passing `this` and its parameters. For create-submit-information, the else branch calls `cqw` directly. From these names alone I cannot tell which helper member belongs to which method, and I expect the helper now exposes descriptive names instead. So I am pointing the calls at `deleteSignature_ext`, `deleteWorkerImage_ext` and `createSubmitInformation_ext`, and the plain path at `createSubmitInformationCore`. I could rename the helper back to the short forms, but the sibling files are moving the same way, to names like `getMyTeamListImpl` and `createJoiningInformationImpl`. Matching that keeps the dispatch readable.

The argument lists and their order stay the same, as does the depth push just before the try. Only the call targets change. I still need to confirm that the helper really defines those three members with matching signatures. I also need to confirm that `createSubmitInformationCore` exists on this class. A sibling file uses an `Impl` suffix for the joining case, so that naming needs checking. A test should pin down two things. With no extension registered, createSubmitInformation reaches the core body. With one registered, the delete-signature and delete-worker-image calls go through the helper and return its result unchanged.